The connection state for a sensor does not hold enough to drive the new sensor neighborhood and backup/restore screens. When the target sensor's address changes, bound views are not told. Beyond the address, nothing records which sensor series is targeted or what the next login is for. A running backup or restore cannot show its progress. There is also no sensible default name when saving a backup. Views should update as these values change, and users should be offered a backup file name built from the sensor's address and the date.

Today this service class exposes IPAddress as a plain auto-property. IsConnecting already has a backing field and calls FirePropertyChanged, but IPAddress does not. Anything bound to the address therefore goes stale when another part of the app points the connection at a different sensor, for example the neighborhood discovery list or the favorites. I will give IPAddress a backing field and raise change notification on set, following the IsConnecting pattern.

I also need several new pieces of state. SeriesID holds the product family string so that screens can tell, for instance, a VE sensor apart, and it notifies because views will bind to it. RequestId is a ushort that records the purpose of the next login. The UDP login carries a RequestId field, though its own parameter is a uint, and passing the ushort to it is an implicit widening that the call sites need no cast for. RequestId is set and read imperatively, so a plain auto-property is enough. BackupRestoreProgress holds a ProgressCompositeVM from the WPF common assembly and is null while nothing runs, so views can hide the progress display by testing for null. That property needs the extra using.

DefaultFileName builds the address text, then a space, then the date as yyyy-MM-dd. When IPAddress is null it returns only the date, so there is no leading space. I am making it a method rather than a property so the date is taken when the method is called. A test should cover both the null-address and set-address forms, and should check that setting IPAddress, SeriesID or BackupRestoreProgress raises PropertyChanged with the matching name.